The default platform class declares its login callbacks, request-builder callbacks and dialog-dismiss hooks with a set of opaque delegate types (byn, byv, byl, byy, byu, bzg) whose meaning can't be read from the signatures. Platform implementations and the social utility class use their own callback types for the same slots, so overrides and calls don't line up cleanly. Every callback in this base platform should use standard, self-describing delegate signatures: string for login success, the OSA error type for errors, and plain no-argument callbacks for dismissals. Platform code then agrees on one vocabulary that reads correctly and compiles.

Today the base platform class stores three login callbacks typed as byn, byv and byl. `initialize` takes them and stores them before `initializePlatform` runs, so an override can report a login result straight away. Every virtual request builder, from `makeLogoutRequest` to `makeTextDataDeleteApiRequest`, takes a byy success and a byv error callback and returns null. `openPayConfirmDialog` takes a byu, `invite` takes a bzg, and the portal, currency and document hooks take a byl dismiss callback. None of those names says what arguments the callback gets. The same slots are spelled differently elsewhere: `OpenSocialUtil` hands `initialize` an `OnAuthSuccess`, an `OnError` and an `OnCancel`, and `Mbga` overrides the builders with `ApiCallback`. C# delegate types with the same shape still can't be converted into each other, and an override has to match the base parameter types exactly. So this mix is at best confusing and probably fragile to build against.

My plan is to give every slot the matching `System.Action` form. Login success becomes `Action<string>`, which fits `OpenSocialUtil` passing its `onLoginSuccess` handler where an `OnAuthSuccess` used to go. Errors become `Action<OsaError>`, cancels and dismissals become `Action`, and API success becomes `Action<object>`. The pay dialog success becomes `Action<string, bool>` and the invite result becomes `Action<List<string>>`, which needs `System.Collections.Generic`. The code offers another route: declaring a shared set of named delegates. That is the pattern that has already drifted into `OnError`, `OnCancel`, `ApiCallback` and friends. Generic `Action` types need no shared declaration, and two files can't disagree about what they mean.

One slot I'm deliberately not tightening is `getBalance`. Both of its callbacks were byy, so both become `Action<object>`, and I won't turn its error into `Action<OsaError>`. Whatever subclasses pass to that error callback is unknown to me, and changing the contract belongs in a separate decision. The bodies all stay as they are: the builders still return null, the hooks still just return, and the order inside `initialize` is unchanged. The `using CompilerGenerated` line can go only if nothing else in this file still needs that namespace, so I'll confirm that before dropping it.

Because delegate types aren't interchangeable, this can't land alone. `OpenSocialUtil` has to switch its stored callbacks, `login`, `logout`, `authorize`, `setErrorCallback` and the `initialize` call to the same `Action` types. It also has to take `OsaError` in `onLoginError` instead of a bare object. `Mbga` and any other `PlatformBase` subclasses must change their override signatures. The request classes they construct, such as `MbgaLogoutRequest`, probably take the old callback types in their constructors and still need a look. Callers like `BonusPoint`, which build byy and byl instances by name, need to construct `System.Action` values instead. `BonusPoint` also passes one of these into `CompilerGenerated.bzu.Adapt`, so that helper's parameter type needs checking too.

Edge cases are mostly about nullability and order. The stored callbacks still start as null, and `initialize` can be handed nulls. An override that fires a login callback synchronously inside `initializePlatform` must still find the stored callbacks in place, because they are assigned first. The `Action<string>` success path has to carry the same string the old callback did; `OpenSocialUtil` later exposes an `Action<int>` login success to its own callers, so whatever conversion sits there must keep working.

For tests, the main one is the build: every subclass override must compile against the new base signatures. Beyond that, a test subclass should override `initializePlatform` to invoke the success, error and cancel callbacks right away, and check that each reaches the handler passed to `initialize`. Another should confirm the default builders return null and the default hooks return without ever calling the callbacks they're given.